The item-restore request and reply code is cluttered with explicit casts: the request is cast to `B.NetMessage` before `SendMessage`, and the reply value is cast to `Catalog.ItemInfo` before `ReadFields`. Drop these casts so the calls read plainly. Sending and reading must behave exactly as they do now.

Right now the restore flow builds a `Payloads.RestoreItemRequest`, sets `itemId` from `RestoreItemId`, and upcasts it to `B.NetMessage` before calling `SendMessage` on the connection. On the reply side it builds a `Payloads.RestoreItemReply` and calls `ReadFields` with `v` cast to `Catalog.ItemInfo`. It then copies a non-zero `itemId` back into `RestoreItemId`. Passing the arguments directly only compiles if the request type converts to what `SendMessage` takes and `v` is already the type `ReadFields` expects, or if those signatures accept these types. I still need to check that in the payload and connection code, which may be among the other files changing.

I prefer this over keeping the casts. They hide whether the types really line up, and a wrong downcast on `v` would only fail at runtime. I also have to watch for overload resolution. If `SendMessage` or `ReadFields` has several overloads, dropping the cast could pick a different one. A test should send a restore request and feed a reply back, and confirm the same message goes out and that `RestoreItemId` is updated only when the reply's `itemId` is non-zero.